Several menu and dialog jobs of the main window have no automated tests: the About box, printing and page setup, the book properties summary, the table-border, details and pane-layout toggles, the save prompt and settings write when the window closes, and the online update check. A regression in any of them goes unnoticed until someone clicks through by hand. I want tests in the dialog test class that drive these jobs the way a user would, answer the dialogs they open, and check the visible result, so the remaining menu jobs are covered too.

The dialog test class currently holds only a couple of cases; the one visible ends by calling WriteIni. The shared helpers already do most of the work. Ui runs code on the UI thread. Tun starts an action and answers whatever dialog opens, either with a custom callback or with Knopf, which presses a named button and can collect the message text. Ausloesen raises protected On-methods by reflection. So each new job needs only a short test that clicks the menu item or button and asserts on state the user can see.

For the About box I read LabelVersion while the form is open, press OKButton, and compare the text to "Version " plus the application's own version. Printing is checked by its side effect: after DruckenToolStripMenuItem the editor's DOM title should be "Einleitung". Page setup only has to open a dialog that the test closes. Properties needs a known book: new book, two chapters, one document, Dateiname set to "x.bme". The message should then contain the chapter lines and "1 Dokument(e)" separated by vbCr, plus "Dateigröße: ". For the view toggles I check that each menu item's Checked state matches ShowBorders and ShowDetails on AxDHTMLEdit1, and that clicking borders again flips the value. ToolStripButtonOne should collapse Panel1 and enable ToolStripButtonTwo, and the table-of-contents-and-text item should undo both.

Closing is the awkward one. Actually closing Haupt would tear down the form that every test in the collection shares, so I raise OnClosing with a CancelEventArgs and read Cancel instead. With SaveIt true, Cancel must keep the window open and No must let it close. With SaveIt false there must be no prompt at all, so a plain Ui call is enough; if a dialog appeared anyway, that call would hang. After that the cfg file has to contain "[Autor]=Ende". To cover the round trip I change Autor and the window width, call ReadIni, and expect Autor back and the width no longer 700.

For the update check I don't want to touch the real server. Since WebAdresse is a variable, I start an HttpListener on a loopback address with a random port between 19000 and 19999 and point WebAdresse at it. It answers twice: first with a version one major above our own, then with our own version. The first VersionPruefen must show a message containing "(N.0)". The second must stay silent. Then I stop the server and call it a third time, which must return without a dialog and without throwing. The listener task should finish within five seconds, and WebAdresse is restored so later tests are unaffected.

The Cancel-then-No sequence answers the same prompt twice, and Job29 may reuse a form instance. The harness keeps answered dialogs in a list so it doesn't answer one twice. A form that closes and reappears as the same object would probably then be skipped until the timeout. The harness therefore has to forget dialogs that are no longer visible on every polling pass. I still need to check whether frmAboutBox is a default instance that triggers this.

Two edge cases need care. Whether the state before the toggles is checked or unchecked doesn't matter, because I compare against whatever value is there rather than a fixed one. A fixed port could collide with other processes, which is why it is randomised. The tests should pin down the visible contract of each job: message wording, checked state, the title, the cfg contents, and which update answers produce a dialog.